The person worksheet form no longer builds, because its switch over document types still names `AppEnums.SystemDocType` members `Pos` and `SaleReturn`. Those are now called `InvoicePosSettle` and `SalesReturnInvoice`. The fix must keep the same numeric codes for those document types, so that POS settlements and sales returns are placed the same way in the person's worksheet.

This switch maps an `AppEnums.SystemDocType` to an integer code. POS settlements map to 30 and sales returns to 33. Their entries still use the names `Pos` and `SaleReturn`, which the enum now calls `InvoicePosSettle` and `SalesReturnInvoice`. Nothing about what the codes mean changes, so I only swap the names and keep the values. `BuyMerchandise` also returns 30, and that case stays as it is.

I could instead add the old names back as aliases in the enum. That would leave two names for each value and hide stale call sites, so renaming at the use site is cleaner. I still need to check whether other places in the project refer to `Pos` or `SaleReturn`, including the new worksheet partial and the timeline loading, since they would break the same way. A test should confirm that `InvoicePosSettle` returns 30 and `SalesReturnInvoice` returns 33.